The config controls do not build against the navigator config interfaces. Callers want to show an exception message without passing a display flag. They also need to fetch a unit's list-all information through the tool interface. Finally, they compare host results against a navigator error code for an unregistered project, and the interface assembly does not define that code. The interface should expose all of these so the controls compile.

Today IBaseErrorMessageManager.ShowExceptionMessage takes ex, iErrorNo and iShow, and every argument is required. The implementing class in the Utility namespace has the same signature, and its ShowErrorMessage also requires iShow. The tool interface that holds GetObjectForObjectID and GetNodeForObjectID has no way to ask for a unit's SharedUnitListAllInfo. The interface assembly also defines no error-code enum for host results. Callers in the config controls probably already rely on all three, so they fail to build. I make iShow default to 0 on the interface. The implementation's ShowExceptionMessage and ShowErrorMessage get the same default. Optional defaults in C# bind at the call site against the static type, so the interface and the class must agree. Otherwise a call through the interface and a direct call could behave differently.

I add GetUnitListAllInfo(UnitKey, bool bProfileUnit) to the interface. Every implementer then has to supply it, and I still need to find each one. I add a NavigatorErrorCode enum in the Interface.Resources namespace. ENAVIGATOR_SUCCESS is 0, and ENAVIGATOR_UNREGISTERED_PROJECT_SELECTED comes right after it. Its numeric value has to match what the host actually returns, and I need to check that. A test should confirm that a two-argument call through the interface behaves like passing iShow 0. It should also pin the enum values.